In this edit form the three save buttons (保存, 保存并新增, 保存并关闭) are tied to the wrong permissions. When an existing record is opened, or once a new record has been saved, the buttons are set to a "disabled" permission, so a user who may modify the record still cannot save changes. In new-record mode they are checked against an unrelated "up" permission rather than the right to add. Saving should depend on the user's add right when creating a record and on their modify right when editing one, the same way the other master-data edit forms should behave.

The form sets the save buttons' permission in three places. The first is the initial setup that branches on IsOpenMode. The second is the "save and new" path, which sets IsOpenMode to false, clears fEditItem and calls Reset. The third is the post-insert path, which sets IsOpenMode to true and broadcasts through AppBroadcast.SendInsertSender. In open mode, and after the switch to modify mode, the code passes FunctionPermission.Disabled. In new mode it passes FunctionPermission.Up. Neither matches the operation the button performs. Disabled turns a legitimate modify into a locked screen. Up does not express the add right at all.

The fix is to map new mode to FunctionPermission.Add and open mode to FunctionPermission.Modify at all three sites, so each matches its IsOpenMode state. The other edit forms have the same drift, each with its own wrong set of values: Enabled/Disabled, Edit, Normal/Adding. I'm moving them all to the same Add/Modify pair. I could patch each form with whichever value happens to work there, but that leaves the next reader guessing what the save buttons are gated on. One consistent pair keeps the rule obvious. Leftover references to the old values in files I haven't touched yet still need a search. I'm not assuming any of those enum members are still valid.

The edge cases are the mode transitions. After the first insert the form stays on the returned item, so a user with Add but not Modify should find the save buttons restricted from then on. After "save and new" the buttons must go back to Add. Some of the other forms call Buttons.UpdateAuthorization() right after setting the permissions. I need to check whether this form's transition paths re-evaluate authorization too. If they don't, the new permission may not take effect until the form reopens. The title text logic stays as it is.

A test should open the form in both modes under three users: one with only the add right, one with only the modify right, and one with both. It should assert the enabled state of all three save buttons. It should then repeat the check after a first insert and after "save and new", to cover the mode flips.